After a write such as placing a wound order or stopping a prescription, lists still show stale data from the app's read cache. A user only sees the new order or stopped prescription after pulling to refresh. The writes should invalidate the cached reads, so the next normal read of the list shows the change without a manual refresh.

Today the workflow test gets around stale data. After the order request's OK confirms the examinations, it takes the current view's BindingContext as a WoundOrdersViewModel and forces ISupportsRefresh.RefreshAsync. Only then does it expect "Wondcontrole | Wond sacrum". That mirrors what users have to do. The cause seems to be that some writing service calls declare a DataAccessMode that does not evict cached reads. The prescription stop definitions are marked Global, for example, and switching them to Write should make them drop the cached prescriptions. The order finalize call probably needs the same treatment, and I still need to check which definition that is.

I prefer fixing the access mode over making every list always bypass the cache, because the cache is there for repeated reads. The test should stop forcing a refresh. It should then assert that the placed order shows up on the ordinary read, which pins down the invalidation. The medication tests change the same way: PrescriptionLists gets a refresh flag, and the stop test reads the list without refreshing.